In the quest log, pressing the abandon button does nothing: the selected quest stays in the player's log. The log also does not reliably show the quests of the player its tab menu belongs to. Abandoning should drop the selected quest and clear the quest details shown.

Right now Abandon_Quest in QuestMenuCell returns when _pQuest._questProgressData is null and otherwise just ends, so the button is a no-op. I'll have it also return when _selectedQuestSlotIndex is below zero, meaning no quest is selected. Otherwise it calls _pQuest.Abandon_Quest with that index and then Clear_DisplayQuestData, so the panel doesn't keep showing a quest that is gone. Handle_CellUpdate reads _pQuest, but nothing here sets it. I'll assign it, and _pSound, from _mainPlayer on every update, so the cell follows whichever player the tab menu hands it.

This cell's Update sets the dolly positions but never calls base.Update(). The base TabMenuCell.Update probably drives Handle_CellUpdate, so I'll add that call. I still need to check that PlayerQuesting.Abandon_Quest takes a slot index and removes that quest's progress. A test should select a quest, abandon it, and confirm the progress entry is gone and the display is cleared. It should also check that abandoning with no selection, or with null progress data, changes nothing.